The sprite-name helper methods on AtlasConst now carry a get_ prefix, so the draft list item's call for the rank icon no longer matches. It needs to use get_draft_icon_rank so the code builds and each member still shows the right rank sprite.

Right now this draft list item sets mRankIcon by passing memberData.MyBetData.draft_rank to AtlasConst.FrontUI.draft_icon_rank. The indexed sprite-name helpers on the AtlasConst partial class are being renamed to a get_ form. Probably this keeps methods that build a name from an index apart from plain sprite names and list members, such as the List and ATLAS_NAME members in the new atlas classes. I could keep a forwarding method under the old name, but that leaves two names for one lookup. Renaming at every call site is cleaner, so that is what I do.

The same rename has to reach the other callers too: the ranking round icon, the rarity frames in the draft list and previous-draft screens, and the previous-draft base frame. Only the method name changes. The argument, the icon logic around it and the NEW/RankDown rule all stay as they are. A test should check that the rank icon's sprite name for each draft_rank matches what the old helper gave, and that the project compiles with no calls left to the unprefixed names.